Starting a tutorial from the new start screen currently marks the session as a regular single-player game type: the advanced tutorial as SINGLEMIND, the basic one as FREESTYLE. Code that branches on the game type then treats tutorial runs like ordinary matches. A tutorial session should be identifiable as a tutorial, with basic and advanced kept distinct.

PrepareTutorial(bool advanced) sets GameSettings.Instance.SinglePlayerGameType to SINGLEMIND when advanced and FREESTYLE otherwise. It then fills in the two gentlemen, "Oldtimer" and "John2", and turns on StartWithFadeIn. Borrowing real match modes means anything that reads SinglePlayerGameType later cannot tell a tutorial from a normal duel. That probably includes the duel controllers and whatever decides progress or counters. The fix is to assign dedicated tutorial values instead, TUTORIAL_ADVANCED and TUTORIAL_BASIC, and keep the same advanced/basic split.

The other choice would be to rely on the controller type, the way GameBaseController compares against TutorialGameController. But the settings value is what other code branches on before the tutorial scene loads, so the type should carry the information itself. The enum needs both values defined in GameSettings. Any switch or comparison on ESinglePlayerGameType still needs a look, so that tutorial values are not misread as FREESTYLE or SINGLEMIND. A test should check that PrepareTutorial(true) and PrepareTutorial(false) each leave the matching tutorial type and the expected gentleman IDs.